When two instances of the support-meteors perk exist at once and one is destroyed, the shared meteor rain is torn down even though another instance is still alive. Only the instance that actually started the rain should stop it, so the effect persists correctly.

Right now Start checks the static _isRainActive flag. If it is already set, the instance returns early. Otherwise it sets the flag and registers a "SupportMeteors" MeteorRainSystem with BelsalorGameplay.Self. OnDestroy checks only that same static flag. That means any instance, including one that bailed out in Start without registering anything, clears the flag and removes the system when it dies. So a duplicate perk being destroyed kills the rain that the first instance still relies on.

I want each instance to remember whether it is the one that created the rain. I'll add a per-instance ownsRain bool that is set in Start alongside the static flag. OnDestroy will then return unless ownsRain is true. It also clears ownsRain before resetting _isRainActive and removing the system, so a second OnDestroy call does nothing. I'm keeping the static flag because it still stops duplicate registration.

There is one edge case. If the owner is destroyed while a non-owner survives, the rain stops, and nothing hands ownership over to the survivor. That probably needs a separate look.

A test should create two instances, destroy the non-owner, and assert that the system remains. It should then destroy the owner and assert that the system is removed and the flag is cleared.